Several shared utilities in the TelbeLio library have no test coverage: spelling an amount in words, looking up a name by its code, restoring a window where it was last closed, clearing old report files from a temporary folder, tool tips, and the small button, label, check box and radio button controls. Two faults also need fixing. When the unit's currency code is read, it is stored under the regional-wording key in `frmParent.m_htBienht`, so the wording setting is lost. On Mono, pressing Enter in a check box or radio button does not move focus to the next control, because there is no user32. Each of these behaviours should be pinned by a test.

In `Dichso`, the unit's currency code is read from `BIEN_HT` using `DEFA_DONVI_TT`. The result goes into `m_mavnd`, and it is also written into `frmParent.m_htBienht`, but under the key `SUDUNG_NNMIENBAC`. That key holds the northern/southern wording choice. Once an amount has been spelled, anything that later reads the wording setting from the table probably gets "VND" back. The fix is to store the value under `DEFA_DONVI_TT`, which is where it belongs. The field's comment is also misleading: it says both 1 and 2 mean "mien bac". The summary above it says only 2 keeps ngàn and lẻ, so the comment should say 2 is "mien nam".

The Enter handling in the check box and radio button fakes a Tab press by calling `keybd_event` twice, once for key down and once for key up. Under Mono there is no user32, and the P/Invoke throws. `DllNotFoundException` derives from `TypeLoadException`, so I catch `TypeLoadException`. In that case I call `SelectNextControl` on the owning form, going forward with wrap. I keep the Windows path as the first choice. It gives real Tab semantics there, and some handlers may rely on it. The fallback runs only when the call cannot be made at all. The same pattern goes into both controls so they behave alike.

Then comes the test. I seed `BIEN_HT` with `SUDUNG_NNMIENBAC` set to 'False' and `DEFA_DONVI_TT` set to 'VND', and add a `DM_TTE` row for đồng and a `DM_CBO` staff row. I reset `Dichso.m_blSDungNgonNhuMB` to -1 so that `Dichso` has to read the setting itself, probably through `GetNgonNguMB`. `CHUYENSO("1250105")` should then produce the southern wording, with ngàn and lẻ, ending in "đồng./.". I collapse double spaces before comparing, because the spacing is not the point of the test. After that call the table entry for `SUDUNG_NNMIENBAC` must still read "False". That assertion fails against the current key mix-up. `TIMTEN` should return the staff member's name. The field is static, so the test saves it first and restores it in `finally`.

For window placement, I show a `frmVouchers`, move it, close it, and call `CUtil.WriteLocationOfForm`. Then I read `LocationForm.resx` under `m_strXMLPath` with a `ResourceReader`. The `DicLocation` entry should map `frmVouchers` to that point. A fresh `frmVouchers` should open there as well. That checks the file format and the restore, not just memory.

For `EmptyFileInFolder`, I work in a private temp folder that is deleted in `finally`. I create an old .rpt, a new .rpt and an old .txt, and back-date two of them by access time. Filtering on "rpt" with a one-day cutoff must remove only the old report. The txt file covers the extension filter and the new report covers the date bound. I sort the names so that the order the file system returns does not matter.

The remaining checks are lighter. `IFS2008_ToolTip` should round-trip its text. The balloon `IFS2008ToolTip` should become visible with the form as its parent when the account combo's text box gains focus, and hide again when focus leaves. An `IFS2008_Button` with text "Lưu" should gain its mnemonic. An `IFS2008_Label` set for grouped numbers with "." should show 1.234.567. `isChangeValue` on the check box should report a change once and then false. Enter on the check box should move focus to the radio button. Enter on the radio button should move focus away again; since it is the last control, it probably wraps to the button. This part runs on Mono only because of the fallback.